The minimum length for a return (void) reason is hard-coded as 3 in the void flow, apart from the session's other reason checks. If that minimum changes, returns could drift from the rest. Returns should use the same shared minimum. Separately, the sync loop reads pending shifts through positional tuple fields, which makes it unclear what is being marked as synced.

In the void path of PosSession, the reason is trimmed and rejected with "اكتب سبب الإرجاع" when its length is below the literal 3. Over-long reasons are cut to 200. I want the lower bound to come from a single MinReason value so returns follow the same rule as any other place that asks for a reason. I still need to check where MinReason lives, or declare it in this class, and whether other reason checks in the file still use their own literals. The check stays "less than", so a trimmed reason exactly MinReason long is accepted. A test should cover a reason one character short, which is refused with the warning and returns null, and one of exactly the minimum length, which gets past that check.

In the sync block, shifts is a list of tuples read as Item1, which is the shift, and Item2, the version passed to MarkShiftSynced. I want to read them as S and Version so the call clearly marks a shift synced at the version that was sent. For this to compile, the tuple that builds shifts must carry those element names. That is probably the store's pending-shifts query or the local projection, and it still needs a look. The FirstOrDefault match by Ref and the null guard on a default tuple keep working the same. A sync test should confirm that only error-free shift results are marked, and at the version that was captured.